When stock-out master records are loaded, the monetary totals come back empty. Subtotal, tax, discount, total amount, credit note amount and due amount stay at their defaults even when the database holds values for them. The closed reason and patient id are also dropped whenever any one of several unrelated columns is null. The bug shows up in both places that load these records. Each field should be filled from its own column whenever that column has a value, and left at its default only when that column is null. Screens and reports that rely on these figures currently show wrong amounts.

In both reader loops that build objStockOutMasterTM, two null checks are combined with AND, and neither does what its shape suggests. The first requires SubDetailsAmount, TaxAmount, DiscountAmount, Amount and ClosedReason all to be non-null, and then sets only ClosedReason. The second requires CrNoteAmt, DueAmount and PatientId all to be non-null, and then sets only PatientId. The four amount fields in the first group and the two in the second are read from the reader but never assigned.

So there are two failures. The amount properties are never populated at all. ClosedReason and PatientId are lost whenever an unrelated sibling column is null. ClosedReason is probably null for most records that are not closed, and in that case the first condition skips everything. The cause looks like several checks merged into one. The rest of the method handles one column per condition, as the neighbouring Remarks and GrnPaymentType checks show, and that is the intended pattern.

The fix is to split each combined condition into one check per column. Each check tests its own column for DBNull and assigns with the right conversion. Convert.ToDecimal is used for SubDetailsAmount, TaxAmount, DiscountAmount, Amount, CrNoteAmt and DueAmount. ClosedReason stays Convert.ToString and PatientId stays Convert.ToInt32. One could keep the grouped condition and just add the missing assignments inside it, but that still couples unrelated columns: a null TaxAmount would wipe out a valid Amount. Writing a helper for reading nullable columns would be tidier, but it would not match the existing style of the method, and the problem here is the grouping, not repetition. Per-column checks fit what the surrounding code already does.

I should check that the model exposes these properties, with these names, as decimals. If any of them is nullable or a different numeric type, the conversion has to match. I also need to confirm that both queries feeding these loops actually select all eight columns. Accessing a column the reader does not have throws, which is a separate failure from a null value. The two methods are near copies of each other, so both get the same edit. Fixing only one would leave the two views of the same record out of sync.

There are edge cases around null handling. A null column now leaves its property at the default. For a non-nullable decimal that default is zero, which callers cannot tell apart from a real zero. That matches how the other fields in the method behave, so I will keep it rather than change the model. Any rounding or precision handling should be checked against how these amounts are stored and shown elsewhere, since this code only converts the value.

Tests should seed records where the amount columns hold values and ClosedReason is null. They should assert that all six amounts load with the right values, and that PatientId loads when CrNoteAmt or DueAmount is null. Another case should set a single column to null and confirm that only the matching property keeps its default while the rest still load. Both retrieval paths need the same coverage.